A write request against a view such as ARCUS should be able to set a column to SQL NULL by writing the bare word NULL in the value list, for example EMAIL=NULL. Such a request should succeed and return the key values of the row.

The database portal already parses a value list like "IDCUST='C2000',CUSTNAME='O'Neil Co',ACTIVE=1". It handles quoted text, including an apostrophe inside a value, and bare numbers. A bare NULL is probably either bound as the literal text "NULL" or rejected because it is neither quoted nor numeric, so the request fails or stores the wrong value. I want the value parser to treat an unquoted NULL token as a real database null. Only the bare form should count, so a quoted 'NULL' must stay a four-character string. I still need to check whether the token should match regardless of case.

The test runs the same kind of request for C2001 with EMAIL=NULL and ACTIVE=0, and expects "C2001" back as the only result value. It also keeps the existing check that the ACTIVE = 1 rows are still C1001, C1002, C1003 and C2000. That shows the new row was not stored with ACTIVE=1.